When a project is saved, the drawing objects created in the running AutoCAD session are not kept alongside it. Reopening the project's AutoCAD drawing (for the Tower project, Tower.dwg) does not bring back the entities the user drew. The entities should come back under their original handles, so that project data that refers to a drawing object by handle still resolves after a reload.

The save test already builds an MDI form, adds an FD row, sets SavePath, calls Save twice, and checks that the dataset has no pending changes and that FileName is "Tower". It never touches Program.objACAD, so nothing confirms that the AutoCAD document is written next to the project file. As I understand it, Save persists only the datasets and leaves the active drawing unsaved, so handles saved in project data point at nothing after LoadAutoCAD reopens the drawing. I want Save to also write the active AutoCAD document to the drawing file that LoadAutoCAD opens later. I will confirm the exact path convention in LoadAutoCAD before relying on it.

To test it, I create an AcadApplication, add a line to ModelSpace and keep its Handle. After saving, I set objACAD to null and call ProESTMDI.LoadAutoCAD, which should open Tower.dwg. HandleToObject on that handle should then return an AcadLine. The finally block has to reset Program.objACAD so that a static AutoCAD reference does not carry over into other tests.